Kill contracts are still marked with a "Slay" value on the contract, while the rest of the mod calls this kind "kill" (for example, the "wanted_kind_kill" text, which reads "Bounty"). Contract kinds should have one consistent, typed naming so that kill-notice tracking and completion keep working after the rename.

Right now `Done` returns true when the contract's `Kind` equals `Contract.Slay` and `Progress(notice)` has reached `c.Count`. The kill handler walks the player's inventory, resolves each notice with `NoticeItem.ContractOf`, and skips it in three cases: there is no contract, the kind is not `Contract.Slay`, or `SameCreature` does not match the killed prefab. It also skips a notice that is already complete. Both checks depend on the old `Slay` value, so once the kinds become a typed set with a `Kill` member, this file has to compare against that member. Otherwise it will not compile or will not match.

I could keep `Contract.Slay` as an alias, but then one kind would have two names that can drift apart. It is cleaner to compare against the single value everywhere. The logic itself stays the same: the null guard on `c`, the creature match, and the `n >= c.Count` early exit for completed notices. The contract definition, JSON loading of contracts, and any other kind checks probably change along with this and need a look. A test should pin down three things: a kill notice gains progress from a matching creature kill, it reports done at its count, and notices of other kinds are neither counted nor marked done.